The connection view model no longer lines up with the communication library it uses. The protocol and channel enum members, the connection property keys and the "receiver not found" resource are referenced under names that do not match what the rest of the controllers use. A behaviour problem also sits in the connect path. When a TCP connection ends in an error such as "receiver not found", the error is replaced by a plain disconnected state. Reconnect then keeps retrying a receiver that will never answer, and the user never sees the real reason. The project should build again, and the error should stay visible and stop the retries.

The view model builds its port list from the channel types it is given. It picks a connect strategy from CurrentProtocol and, in the restore logic, reconnects lost channels. Everywhere it names protocols as ForGnss, ForModem and ForAdvanced, and channels as ForTerminal, ForTcp and ForUsb. The port classes elsewhere in the controllers disagree: TcpPort reports Ip, ComPort reports Serial, UsbPort reports Usb, and the terminal strategy reports a Terminal protocol. There is no single consistent vocabulary, so the plan is to use one set of names everywhere: GNSS, Modem and Direct for protocols, and TCP, SER and USB for channels. That touches both constructors of this class, the switch in CurrentStrategy, the two branches of UpdatePorts, the restore code that forces GNSS or Modem before the nested ConnectAsync, and the matching places in the other view model, the port classes and the terminal strategy. The comments that mention ForGnss and ForAdvanced get the new names too.

Bare Constants is also a problem. The project has more than one Constants class, with at least a Gnss one and a Communication.Radio one besides the communication one, so the unqualified name is probably ambiguous or resolves to the wrong type. I will write Communication.Constants for the address, port, password, logical port and driver keys. That covers the TCP set loading, the serial set lookup, and the TcpPort and ComPort ConnectionSet builders. ConnectionState gets the NetInterfaces qualifier for the same reason. The resource key the restore check compares against becomes ReceiverNotFoundString, and I still need to confirm that name exists in LocalResources.

The real defect is in ConnectAsync. After _channelConnector.ConnectAsync returns, any state other than Connected is overwritten with PortState.GetDisconnectedState(). Further down, the TCP restore branch asks whether channel.State.Error is set and the message equals the receiver-not-found text. If so, it sets RestoreParams.Count to Attempts so the fault branch runs at once. Because the error was already replaced, that check can never be true. The result is that an unknown receiver goes through the full retry cycle.

I could stash the state before resetting it and feed the saved copy to the restore check. I prefer to keep the error state on the channel unless it is a plain non-error outcome. The condition becomes "not Connected and not Error". That matches what already happens when the transport fails to open, where the error from OpenTransportAsync is left alone. The user also sees why the connection ended instead of a bare "disconnected".

A few edge cases follow from this. A non-error, non-Connected outcome still becomes disconnected, exactly as before. Any error, not only receiver-not-found, now stays on the channel, so I should check that the UI and later reconnect paths cope with a channel left in an error state. The string comparison depends on the strategy setting exactly the resource text, so the resource rename has to be the same on both sides. In UpdatePorts the Type filters must use SER and USB to match what ComPort and UsbPort now report. Otherwise existing ports would never be matched as old ones and would be duplicated. The serial driver values also become JungoUsb and BluetoothSerial, and _serialSets compares against Driver.ToString(). Stored serial settings saved under the old driver names will probably stop matching, and that needs a look.

Tests should pin down three things. First, a TCP channel whose connect ends with the receiver-not-found error keeps that error and has its restore count jumped to the attempt limit. Second, a connect that ends without error and without connecting shows as disconnected. Third, refreshing serial and USB ports after the rename keeps existing channels instead of removing and re-adding them.